In the barcode maintenance form, pressing New while the focused barcode row has an unsaved edit does not handle that row correctly. The edited row should be saved on its own first, then the new row added. The code field should then be enabled for input. Otherwise the edit can be lost or saved together with the new row.

When the user adds a row, NTSGridView closes the editor and ends the binding edit. It then fires NTSFocusedRowChanged toward the new-item row and calls Binding.AddNew. Unlike a normal focus move, it never treats the current row as being left. The form's before-leave-row logic, which saves a changed row in the grid, does not run for that row first. So I'll check IsFocusedRowChanged. If the row changed, I'll raise OnBeforeLeaveRow with a RowAllowEventArgs, and if the handler refuses, I'll stop without adding. This reuses the form's existing save and validation path rather than saving inside the grid. I also want Binding.ResetBindings(False) after AddNew so that bound controls, such as bc_code's enabled state, refresh for the new row.

The test should cover this sequence. Edit bc_quant on row '222' to 7, then press tlbNuovo. Assert that 7 is stored for '222' and that the saved codes are still only '111' and '222', meaning the new row is not saved with it. Finally assert that bc_code is enabled.